The example program shows the Excel connectors (MSO, OO and the common layer) but has nothing for Word. Add a Word (MSO) demo to it. The demo should create a document, write and format some text, export an Excel sheet into the document, save it to the example folder, and print the results. This gives users a working reference for the Word connector.

Main currently runs four Excel demos: ExcelMso, CommonExcelMso, ExcelOo and CommonExcelOo. I'll add a Word MSO demo that takes the same folder. It creates a Word Application, adds a document, and inserts "Stock report" through doc.Range(). It then bolds the first five characters with doc.Range(0, 5).Font.Bold. Next it fills two cells of a new Excel sheet, calls SaveToWord(doc) and quits Excel. Finally it saves report.doc with SaveAs and prints the table count, ComputeStatistics(0) and the saved file's text with newlines flattened. Word quits last.

Getting this to work needs fixes in the connector itself. Document.Range currently passes the Document wrapper as the range's parent, and the range's indexer probably needs the raw Word object. So Range has to hand over innerObject. Font getters hard-cast values that COM may return as other numeric types, so Convert.ToInt32/ToBoolean is safer. Color should not be cast to string. The documents collection's enumerator throws instead of yielding items 1..Count. The property enumerator is off by one against Word's 1-based indexing. Tests should pin enumeration order, Range text, and Bold round-tripping.